The COM event providers, including the student group one, never tear down their event subscriptions. Disposing a provider, or letting it be garbage collected, leaves every sink advised on the COM connection point and the point itself unreleased. Both paths should unadvise all sinks and release it.

Today the provider keeps an m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, each holding an m_dwCookie from Advise. Nothing unadvises those cookies or releases the connection point. The sibling providers' Dispose methods call Finalize through reflection and then suppress finalization, and this one probably does the same, but that still needs a look. If so, without a finalizer of its own the reflected call finds nothing useful, and cleanup never happens. I'll write a finalizer that, when m_ConnectionPoint is set, calls Unadvise for every helper's cookie, calls ReleaseComObject on the point, and nulls both fields.

I'm putting the teardown in the finalizer rather than straight into Dispose, because Dispose already routes through Finalize. That gives the explicit path and the GC path one shared body. It locks on this to match the add and remove paths. It swallows exceptions, since the COM object may already be gone and a finalizer must not throw. If nothing was ever advised, the null check makes it a no-op. Nulling the fields makes a second run harmless. The same body goes into every sibling provider.

Tests should check these cases:
- After adding handlers and disposing, each cookie is unadvised and the point is released.
- A second dispose does nothing.
- Disposing with no handlers attached does nothing.